When I calculate with the column My option switched on, save the data to an XML file and open that file again, the column My option is not restored. The reopened file should come back with the option still on and give the same column results after recalculating.

The XML reader walks the elements of the saved file and fills the data arrays by element name. Under the "NL" case it reads values into datf1 according to mode, but it never sets dati(3). That slot is probably the flag behind chkColMy. So a file saved with column My checked probably loads with the flag still at its default, the checkbox comes back unchecked, and the column results change. The fix I intend is small: when the reader meets "NL", set dati(3) = 1 before the mode-specific parsing. I still need to check that the writer only emits that element when column My is on, and that nothing later clears the flag.

The test should run the whole round trip through the form. It fills case "My", ticks chkColMy, calculates and pins lblResf3, lblResf4 and lblResf5 to "1141|1141|2282". It then saves through SaveFileDialog1 to a temp file, opens it in a fresh form and recalculates. The reopened form must show the checkbox ticked and the same three values. The saved file holds no fillet radius, so the beam My values can shift a little. For that reason the assertion covers only the checkbox and the column labels.